The generated interop wrappers for IL2CPP types, such as the MatchPreferences constructors and the compiler-generated lambda helpers, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. This happens for void methods and constructors, where the returned pointer carries no meaning. The unused locals cause compiler warnings and noise across many files, and they make readers wonder whether a return value is being dropped by mistake. Void-returning invocations should simply call the native method and then check for exceptions, and their behaviour should not change.

Each of these wrappers in MatchPreferences does the same few steps. It builds a null argument array, because the target is a parameterless constructor or a void helper such as the `__ctor_b__59`, `__ctor_b__62` and `__ctor_b__65` lambdas. It declares an out slot for the exception. It calls il2cpp_runtime_invoke with the method info pointer and the non-null instance pointer, and it puts the result in `__RET_ARG`. After that it calls Il2CppException.RaiseExceptionIfNecessary on the out slot. Nothing reads `__RET_ARG`. These methods return void, so the boxed object pointer that comes back from the runtime carries no information anyone needs.

The dead local is the problem. It triggers unused-variable diagnostics, and in these wrappers it suggests a return value is being thrown away when none exists. The same pattern, under other local names, appears in Ball, MatchDebugControls, OffsideReplayBehaviour and FMMatchUIComponent, so I plan to fix it the same way everywhere and not just in one class.

The least intrusive fix is to keep the invoke as a plain expression statement and drop the assignment. I also thought about writing a discard (`_ = ...`). That would make the ignored result explicit, but it adds noise, and a void method call-site that ignores a pointer return needs nothing more. I also thought about moving every void invocation into a helper that invokes and raises in one step. That would change the structure of hundreds of wrappers, and it could affect where exceptions surface in stack traces, so I am keeping the edit to dropping the assignment on each call.

The order of operations has to stay exactly as it is. The invoke must still run, and RaiseExceptionIfNecessary must still follow it directly, because native exceptions come back through the out pointer and would be lost otherwise. The argument arrays also stay the same. That covers the null arrays for constructors and the stackalloc buffers built with Il2CppObjectBaseToPtr, where null maps to a zero pointer. The instance still goes through Il2CppObjectBaseToPtrNotNull, which keeps its null check. In the constructors that chain through il2cpp_object_new, the native object is already allocated before the invoke, and none of that changes.

There is one edge case. Some wrappers in these files do return values, and for those the local is read, unboxed and returned. I must not touch those, so I will only change call sites whose result local has no later use. In the OffsideReplayBehaviour Dispose wrapper, for example, I should look at the whole method before I change it. The other files that change alongside this one need the same treatment. The unchanged lines in several of them that I have not yet reviewed probably follow the same pattern and should be checked one by one.

A test should confirm that the project builds with no unused-local warnings at these call sites. It should also confirm that calling one of the changed constructors, or a void lambda helper, still invokes the native method once. Finally, a native exception set in the out pointer should still surface as a managed Il2CppException from the wrapper.